In the interface wrappers, such as ITrigger.SendTrigger, the local that carries the native exception pointer has the generic name intPtr. Readers can't tell at a glance that it holds the exception reported by il2cpp_runtime_invoke. The variable should be named for what it holds, with no change in behaviour, so these wrappers are easier to read and review.

SendTrigger checks that this is non-null and sets an IntPtr to default. Because the method takes no arguments, it leaves the argument array null. It then resolves the method through il2cpp_object_get_virtual_method on the receiver and calls il2cpp_runtime_invoke, passing the IntPtr by ref. Finally it hands that IntPtr to Il2CppException.RaiseExceptionIfNecessary. The only thing wrong is the name intPtr, which says nothing about the variable's role. I'll rename it to exc. I'm keeping the ref out-parameter pattern as it is rather than wrapping the call in a helper, because that would change structure across every wrapper for no gain in behaviour.

The sibling wrappers (Save, Switch, Destroy, Activate, Deactivate, Test, Load) use the same pattern, so I'll rename them the same way to keep them consistent. Where a wrapper also keeps the invoke result in intPtr2, as Test and Load do, I'll call that result. No test should see any difference. The existing behaviour still has to hold: an exception is rethrown before a result is read, and unboxing and generic conversion happen after that check.